The captcha and login steps sometimes report "Time Out Insert Captcha" or "Time Out Login Process" even though they succeeded: the captcha field was found, the page already moved on to the registration page, or login completed. These false alerts disrupt the flow. Timeouts should be reported only on real failures.

Both waits poll in a loop capped at 120 iterations and then decide whether to raise a timeout by checking only j >= 120. The counter is probably incremented inside the loop before the success check. If success lands on the last iteration, the loop breaks with j at the limit and the alert still fires. In the captcha wait, success means _E is non-null. In the login wait, it means clicking Details and btn before breaking, while isLogin is set to false only when the timeout alert fires. The captcha step can also fail to find the element because the browser has already navigated to app/tapreg2.xhtml, which is progress, not a timeout.

So I keep the counter check but add the real outcome. For captcha, I alert only if _E is still null and _D.Url does not contain app/tapreg2.xhtml. For login, I set a signedIn flag just before the success break and require !signedIn. A flag is more reliable than re-testing elements after the loop, since the page has already changed by then. A test should pin down a success on the final iteration, and the captcha wait ending on the registration page. Neither should alert, while a genuine 120-iteration miss still should.